The cash income report currently excludes entries that fall exactly on the start instant, and an end date given without a time stops at midnight, so the whole end day is dropped. Someone asking for 01.01 to 10.01 reasonably expects both days included. The report should include the start instant and, when the end is only a date, cover that entire day.

Right now the query on KasaHareketleri keeps rows whose IslemTarihi is strictly greater than startDate and strictly less than endDate. When the start is a bare date it sits at midnight, so a movement stamped exactly at 00:00 on the first day is dropped. When EndDate has no EndTime, endDate also sits at midnight, so the final day vanishes. The existing comment even calls this out as intended. I want the usual half-open range: start inclusive with >= and end exclusive with <.

For the end bound, I only push to the next midnight when no EndTime was applied and the normalized end string, endNorm, holds no space or 'T'. I read that as the user not having typed a time part. If the end string already carries a time, I keep that instant as the limit. Adding a day unconditionally would wrongly stretch an explicit time. I leave the start handling alone apart from the comparison, and I rewrite the comment and the header note to match.

Tests should check four things. A row exactly at start midnight is included. A row late on a date-only end day is included. A row at the next midnight is excluded. An end with an explicit time, either inline or through EndTime, is not moved forward.